The entry form's event handlers are named after the control that raises them rather than what they do, and several names are actively misleading. The save button's click opens the customer lookup. The cancel button's click picks a description. The grid's Leave event refreshes totals. There are also a dozen near-identical per-control Enter handlers. Reading the form means opening every handler to learn what it really does. I want every event hooked up to a handler whose name states its purpose, with duplicate focus handling consolidated. Nothing the user sees should change.

Today the designer wiring in DocumentEntryForm ties each event to a handler named after its source. Examples are OnSaveButtonClick, OnCancelButtonClick, OnGridLeave, OnRefreshTimerTick, OnCategory2SelectedIndexChanged, and one OnXxxEnter per control. A few clicks already carry behavior names: importButton goes to OnDeleteClicked, printButton to OnSaveClicked, runButton to OnNewClicked. So the form is half in one convention and half in the other, and the control-based names hide what happens. saveButton's click runs the customer pick through LookupDialog. cancelButton's click picks a description. gridControl.Leave requests a totals recalculation.

I'm renaming the handlers, not the controls. Renaming saveButton or cancelButton would be more honest, but the control names also feed the designer's Name properties and probably other references. That is a wider, riskier sweep than I want here. Handler names are what a reader follows when tracing behavior, so the new names say what happens. OnCustomerPick, OnPickDescription, OnTotalsRequested, OnUpdateTimestamp, OnRateChanged, OnCategoryChanged, OnCategoryReload, OnShowDetail and OnLineDetailsClicked each describe their action. OnLineValueChanged covers CellValueChanging, and OnCodeKeyDown and OnCodePreviewKeyDown cover the two key handlers.

The Enter handlers on the edits, the grid control and the bottom buttons look like the same focus bookkeeping repeated per control. I'm pointing all of them at one OnFieldEntered. Before deleting the old bodies I need to diff each one. If any does something control-specific, merging it would silently change behavior, so that one must stay separate. The EditValueChanged handlers for dateEdit, codeEdit and noteEdit are not interchangeable in the same way. For now they become OnFieldChanged2, OnFieldChanged3 and OnFieldChanged4 rather than being merged. The numbering is unclear and worth a better name once I'm sure what distinguishes them. I'm leaving codeEdit.Leave on OnFilterTextEntered, gridControl.KeyDown on OnGridKeyDown, and the other gridView events as they are.

Every method name the designer references must exist in the code-behind with a matching signature. The KeyEventHandler, EventHandler and CellValueChangedEventHandler delegates have to line up, or the form won't compile. The old methods get renamed or removed in the same pass. The dialogs these handlers call are being cleaned up alongside. LookupDialog's picker call becomes ShowPicker and its result getter GetSelectedResult. On LineEditorDialog, the setters become SetReportTitle, SetTotal and SetLocked, and the getter becomes ReadTotalValue. Any other callers of those dialogs need the same renames, and I still need to search for them. Nothing in these handlers' logic is meant to change. The pick still applies only on a result of 1, and the line price write-back stays where it is. Both are separate questions from this cleanup.

One edge to watch is the grid. gridControl.Enter now shares the common handler. If the old OnGridEnter did grid-specific setup, focus entering the grid could behave differently. That is exactly the case I want to verify before merging it.

A test should pin the wiring itself. For each control, check by reflection that its Enter, Click, Leave, EditValueChanged and SelectedIndexChanged invocation lists contain exactly the expected target method. Every Enter on the listed controls should resolve to the same handler. Behaviorally, clicking saveButton should open the customer lookup, and gridControl losing focus should refresh totals. Changing categoryCombo2 should trigger the reload, and the timer tick should update the timestamp, all as they do now.